When the phone has no network, the complaint screens (posting a complaint, listing a user's answered complaints, and viewing a complaint's answer details) do not show the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Instead, a raw low-level error comes through, because HttpClient does not report connection loss the way these methods expect. Each call also leaves its HttpClient undisposed. Users should get the clear offline message, and each request's client should be cleaned up when the call finishes.

Each of PostComplaint, GetAnswerComplaint and GetAnswerDetails creates a new HttpClient and never disposes it. Each one also wraps its work in a try that catches only WebException and rethrows it as the Spanish "lost connection" message. HttpClient normally reports a dropped or refused connection as an HttpRequestException, with a SocketException somewhere in the inner chain, not as a WebException. So that handler probably almost never runs, and the raw exception reaches the UI. I'll keep the WebException case and widen the catch with an exception filter that also matches when GetBaseException() is a System.Net.Sockets.SocketException. Filtering on the innermost exception leaves other failures (timeouts, JSON parsing, server errors) out of this handler, so they are not mislabeled as connectivity problems. Catching HttpRequestException outright would over-match, since not every request failure means the device is offline.

For the client, a `using` declaration disposes it when the method exits, including on the exception path. A shared static client would be the better long-term design, but it is a wider refactor. The same two edits belong in every other service that follows this pattern, so the behavior stays consistent. A test should pin down two things. First, a request that fails with an inner SocketException surfaces the connection message. Second, a non-network failure does not.